On Linux under Mono, copying a selected area, or the area sent to Google image search, often leaves nothing usable on the clipboard. The search action also fails to open the browser at all. Copy and search should behave as they do on Windows: the image stays pasteable and the page opens.

Right now the picker renders the selection with RenderFinal into a bitmap inside a using block and hands that bitmap straight to Clipboard.SetImage. On Windows the data is copied at once, so disposing it afterwards is harmless. Mono on Linux holds on to the image object itself and only serves it when something pastes. By then the using block has already disposed it, and the paste comes up empty. The fix is to give the clipboard its own copy with new Bitmap(crop). The local bitmap is still disposed, but the copy lives until it is pasted. The full-screen save path in another file disposes the same way, so it gets the same change.

For search, Process.Start with a bare URL apparently no longer reaches xdg-open under Mono. I keep that call first so Windows still goes through the shell. If it throws, I fall back to running xdg-open with the URL, and I swallow any failure there too so the notice and Close still happen. A test should paste after the picker closes and check that the image is still there.